Several identifiers in the FMApp common code are misspelled. The triangle index list in the helper is called `triangleIndicies`, and the `GeoPosition` constructor parameter is called `semiColorSepratedLatLong`. The misspellings make the code harder to read and to search. The names should be spelled correctly, and behavior must stay exactly the same.

The helper reads the "indices" attribute from the coordinate container, splits it on spaces and parses each entry with int.Parse into a list called `triangleIndicies`. The loop then walks that list and looks up each index in `worldCoords`, adding each point to `trianglePoints`. The name is wrong, and the attribute it comes from is already spelled "indices", so the local variable should match it. The fix is a rename of the local. The declaration and both uses in the loop (the `Count` bound and the indexer) must change together, or the code stops compiling. Because the name is local to this method, nothing outside it depends on it.

The nearby comment "Use the triange indicies..." also has typos. I am leaving it as it is for now, though it probably deserves a fix too. The `GeoPosition` constructor parameter gets the same treatment and becomes `semiColonSeparatedLatLong`. Any caller that passes it by name would need a look, but positional callers are unaffected. No test is needed beyond the existing build and behavior, since the parsing, the lookup and the exception on an out-of-range index all stay the same.